At the surface, two things go wrong. First, the surface sample log lines always print the last O2, OCR and FLBB values held by the drivers. An instrument that has stopped answering keeps showing its old numbers, and those look like fresh data. The line should show a dash for any instrument that has not reported since the previous sample. Second, the bellows setup before descent reads the string pot without making sure its power channel is on. If no position can be read, the setup should not keep driving the motor until the late timeout. It should stop at once.

Today the surface sampling step builds a line from the O2 optode, the radiometer and the FLBB. It reads each driver's current fields: O2Concentration and Temperature, the Counts array, and ChlCounts and BbCounts. It never checks whether those fields changed. A dead or silent sensor therefore logs the same values every step, and neither the science log nor the engineering comment can tell us the data is stale. Each driver already has a counter that advances on a new reading: SampleCount on the optode and FLBB, FrameCount on the radiometer. I will keep the last value of each counter in the state. If a counter has not moved, I append a dash in place of that instrument's fields, then store the current counters for the next comparison. The "Surface sample N,P," prefix stays as it is, so the existing test match on "Surface sample 3,P," still holds.

An edge case is the very first sample. The stored counters start at zero, so a driver that has never produced a reading also prints a dash. That is correct, because there was nothing real to show. Comparing counters is better than comparing values, since a sensor can legitimately report the same number twice.

In setBellows, the code calls getBellowsPositionStringPot(false) and steers on the error. If the pot channel is unpowered, the read probably gives garbage or NaN. A NaN error fails both comparisons, so the motor runs until the late flag ends the step. I will call EnableChannelPower for BellowsPosition before reading, and I will treat a NaN position as done so the motor stops immediately. The comment log will then print "NaN mm", which is acceptable as a diagnostic. The entry code of the other surface state reads the pot the same way, so it needs the same power enable before its read.

For tests, a sample taken while an instrument's counter is unchanged should log a dash for that instrument. A sample taken after the counter advances should log real values. A NaN bellows read should stop the motor without waiting for late. The file transfer test waits on a loose substring match, so I will tighten its wait to "ED: SurfaceOpsUnitTests.TestSurfaceOpsFileTransfer". That way it waits for the result line and not an earlier mention.